A player whose stored battle record was saved before damaged buildings were tracked cannot finish a battle cleanly. Loading that record leaves building damage unusable, so the damage reported at battle over is lost or the call fails. Old records should load and record damage like new ones.

When the battle component parses a stored record, it probably takes its fields straight from the JSON. A record such as {'gameTotal':1} has no damage entry, so damages is probably left null instead of an empty dictionary. BattleOver then tries to merge the reported damage, here building 2 with 3, into that collection and either throws or drops it. The egg component has the same weakness when a record lacks its egg list.

I could add a null check inside BattleOver. But anything else that reads damages would still be exposed, so I would rather make parsing always leave an empty collection when the field is missing. I still need to check whether other collections on the component have the same gap. The test loads the old-shaped record and runs BattleOver. It should confirm that gold reaches 120 and that superProgress and the city count are both 1, with 2002 still shut because 99 is under 100. It should also assert that damages[2] is 3.